The SVG-to-PDF renderer calls its shared SVG helpers under names that say nothing about what they do, or point somewhere wrong. Reading a length attribute, finding a clip path, resolving a `<use>` reference, parsing a transform, choosing pen and brush, loading an image, reading a style value and computing arc centres all go through names like "ResolveMemory", "Uncheck" or "AllocateCommand". This makes the drawing code hard to review and easy to misuse. Each helper should have a name that says what it does. Rendering output must not change, and every caller must still build.

Each `Data_*` drawing method here reads attributes, resolves references and builds paint through internal static extension methods on `XmlNode` and `string` in `SvgUtility`. None of their names matches what they do. `ResolveMemory` reads a length attribute with a default, and one overload reports through an out flag that the value was a percentage. `Uncheck` parses the transform attribute into a `PdfMatrix`. `BatchBuildMenu` finds a clipPath by id. `ToggleToolbox` finds the referenced definition for a `<use>` element. `AllocateCommand` produces a pen and brush from stroke and fill. `ConnectRegistry` loads an image. `ListDevice` reads a value through style resolution. `RemoveConfig` parses a number that may be a percentage. `AttachStub` computes arc centre parameters. The doc comments on the helpers already describe this, so the names are the only problem.

I'm going to rename them to say what they do: `GetLength`, `GetTransform`, `FindClipPath`, `FindDefinition`, `GetPenAndBrush`, `LoadImage`, `GetStyleValue`, `ParseLength` and `ArcCenterParameters`. On the helper side, `DisconnectSelection` becomes `FindReferencedElement` and `UpdateActivator` becomes `FindGradient`. Those two have no callers in this file, but they change alongside the rest. This is a pure rename. No signatures, parameters or return types change, so every call site keeps its arguments. That includes the out-flag overload of the length reader used in the viewport setup, `Data_Rect` and `Data_Text`, and the two overloads of the number parser, one with and one without the percent flag.

Keeping the old names as thin forwarding wrappers next to the new ones would make the change smaller, but the helpers are internal, so nothing outside the assembly calls them. Two names for one operation would only make the code harder to read. A clean rename is the better choice. I also won't touch behaviour while renaming, even where a comment notes something odd. The ellipse, for example, is drawn only for a positive `rx`, and `ry` is not checked. Mixing a fix into a rename would make both harder to review.

There are a few places where I need to be careful. The viewport code calls `SvgUtility.ResolveMemory(node, ...)` in static form rather than as an extension call, so a text search on `node.ResolveMemory` would miss it. The arc code uses the static `SvgUtility.AttachStub`. Inside the helper file, `FindReferencedElement` calls the style reader without an extension receiver, and `LoadImage` calls itself through `SvgUtility` for mask images. Both need their inner references updated. `path.AllocateCommand` and `path.InsertGroup` are members on the path object, not these helpers, and I'm leaving them alone here. `path.AllocateCommand` shares a name with the pen-and-brush helper only by accident, so a blind replace-all would break it.

Other callers in the project, such as gradient or pattern code that uses `FindGradient` or the style reader, probably exist and need a look. The compiler will flag any I miss, since the old names will no longer exist. I'll grep for each old name after renaming to be sure none survive in comments or reflection strings.

There is no new logic to test. The check is that the project builds and that rendering is unchanged. A useful regression test renders a sample SVG that uses rect with percentage sizes, circle, ellipse, line, path with arcs and opacities, text with anchors and baselines, `<use>`, clip paths and an embedded base64 image. It then compares the PDF content stream with the output from before the rename. Matching byte for byte, or at least matching drawing operators, shows the rename changed nothing.